Searching members with no card, balance, deposit, debt or points filter fails with a SQL error. The result columns read card totals and card type from the card aggregate, which is missing in that case. Any filter combination should return results, including none at all.

Right now the card aggregate is built only when isSubscription, isArrearage, isIntergal, isBalance or isOverBalance is true, or when cardTypeCode is non-empty. Later, the left join of that aggregate as tb2 is added only when aggregateSql is non-empty. But the select list reads tb2.total and tb2.MemberCardTypeCode in every case. So a plain search with no card-related filter produces SQL that refers to tb2 with no tb2 in scope, and it fails.

The smallest fix is to always build the aggregate. I'll drop the condition and keep the braced block, so the sum over active, non-expired cards is always produced. The join guard on aggregateSql length can stay: it will now always pass, and it is harmless. I'll update both comments so they no longer claim the aggregate is optional. The other option, making the select list depend on tb2 being present, would spread the same condition into more places. A test should run the query with every filter off and check that it runs and returns members. Members with no active cards should probably still appear, with a null total, because of the left join.